The character/costume setting screen compares costume payment types against the bare number 23, the login-required item. The enum has to carry comments explaining this magic number. The screen should refer to the named item id instead, so the meaning is clear and stays in sync with the enum.

Today the item id enum documents that some code passes ids as plain numbers. That note lists 23 as "login", and T_LOGIN_FACEBOOK has an inline comment saying the character screen names this payment type by number. On that screen, the check that disables the select button and the switch case that shows the localized COSTUME_SELECT_LOGIN label both compare PaymentType against a literal 23. Nothing ties that 23 to the enum except those comments.

I'll have the character setting screen compare against (int)ITEM_PREDEFINED_ID.T_LOGIN_FACEBOOK in both places. The enum is the source of truth, and the comments then become false, so I'll drop 23 from the summary list and remove the inline comment. I won't renumber the enum. The value stays 23, so behavior is unchanged. Other call sites that might still pass 23 literally need a look. A test should pin down that a costume with payment type 23 still disables the button and shows the login label.